In the launcher's progress-reporting code, one local variable, `current_got`, uses snake_case while every other local around it (`snapBytes`, `snapDone`, `snapFlying`) uses camelCase. Rename it to match the surrounding convention so the block reads consistently. The file-progress bar and its label must keep showing exactly what they show today.

Under the `sync` lock, the progress loop takes one snapshot of the in-flight transfers. It picks the entry with the largest `TransferSize` as `current` and records its byte count in `current_got`. After the lock, that count goes to `OnFileProgress` twice: once divided by `Math.Max(1, current.TransferSize)` to get the fraction, and once through `Fmt.Size` for the label. The only problem is the name. `current_got` is the one snake_case local among camelCase neighbours like `snapBytes` and `snapFlying`.

I'll rename it to `currentGot` everywhere it appears: the declaration, the assignment inside the selection branch, and the two uses in the `OnFileProgress` call. It is a method-local, so nothing outside this block can refer to it. The compiler will catch any use I miss, and if the build succeeds the job is done. Behaviour does not change: the largest-file selection, the division guard and the "(+N more)" suffix all stay as they are. There is nothing new for a test to pin down. If a progress test already exists, it should pass unchanged.